Property accessors across the DotMAPI wrapper classes pull their MAPI tags from a mix of sources: PropTags constants, SystemProperties, PropId enum casts, and in one spot a bare hex literal. This makes it hard to see which tags belong to which object kind, and hard to audit them. Each class should read its tags from one consistent, per-object-kind set of named definitions, with no change in behavior.

In this item-level class, ConversationTopic, ConversationIndex, Importance and Sensitivity call GetProperty and SetProperty with PropTags.PR_* constants. The base item class is being moved to ItemProps, and recipients, folders, attachments and journals to their own groups. So the extra properties here belong in a matching group, which I'm calling ItemPlusProps. The other choice is to leave these on PropTags. That would keep the mixed style the rest of the effort removes, and this class would be the odd one out.

The key rule is that each new member must carry exactly the same tag value as the PropTags constant it replaces. The type matters most, because the casts in the getters depend on it: string, byte[], the Importance enum, and int. A wrong value would not be a compile error. It would only show up as a failed read or an invalid cast when the code runs. I should check that ItemPlusProps exists with these four members before relying on it. I also need to look at whether any PropTags usages remain elsewhere in this file.

A test should round-trip each of the four properties on a real item and confirm that the returned value and type match what was written.